The device-status pipe client in BatteryCalibration has accumulated small defects that make it harder to read and trigger compiler warnings. The constructor's parameter is misspelled "eventhander". One call ends with a doubled semicolon. Locals are assigned and never read. A variable is nulled just before it is reassigned. A byte argument is cast to byte again. The timer callback elsewhere in the window code is misspelled "ms_theout". The wanted outcome is a clean-up with no change in behaviour, so that warnings go away and later work on the pipe logic starts from tidy code.

Right now the DevicesStatus constructor and InitialEvent take a parameter named eventhander. When it is non-null, they subscribe it to NotifyEvent and create serverStreamList. In the pipe loop, after a client disconnects, the stream is removed from serverStreamList under a lock and closed. It is then set to null, and right after that it is assigned a new NamedPipeServerStream. The null store does nothing. In SendPipeCommand, returnvalue starts as 1 but is only ever overwritten by BitConverter.ToUInt32 and returned at once. SetDeviceState stores the reply in setstate and never reads it, and it casts device, which is already a byte, to byte.

None of these cause a fault. They are noise: unused-variable warnings, a stray empty statement from the doubled semicolon in the RemoveEvent call, and a parameter name that looks like a typo. I will rename the parameter to eventHandler, drop the dead assignments, and return the converted value directly. For that to be safe, nothing between the two may need a default of 1. The only path that skips the conversion leaves through the catch block, so the default was never returned. I will keep the (byte)eventID cast in the RemoveEvent call, because that one really narrows an int. The comment there already notes that only the low 8 bits reach the service.

I considered whether SetDeviceState should act on the reply. The method is void today and does not check the reply, so adding checks would change behaviour. I am leaving that out of a clean-up. The constructor parameter is positional in C#, so renaming it is probably harmless to callers, but any caller using a named argument still needs a look. In the window code, ms_theout becomes ms_timeout, and the Elapsed subscription is updated with it.

No behaviour should change. A test for SendPipeCommand should still see the little-endian first four bytes of the reply. A null handler should still leave serverStreamList null, and a disconnect should still be followed by a freshly listening pipe. The build should no longer warn about unused locals in this file.